The XML doc summary on UpdateDataset has uneven line lengths: some lines run well past the width used elsewhere, others are short. Rewrap it to a consistent width so it reads cleanly in the editor and in diffs, keeping the wording exactly as it is.

The summary on UpdateDataset says a lot. It posts every table of the DataSet in the caller's transaction, master table first. Added rows are inserted, and an empty TNo takes the next entry number. Changed rows are updated and deleted rows are deleted by their key. Only the database table's columns are written, and changes are accepted after every table is posted. The text is accurate, but the line breaks are ragged: one line carries "changed rows updated and deleted rows deleted by their key (the" and runs long, while the lines after it break at odd points. That makes the comment awkward to read and to edit.

I'll only reflow the words across the comment lines, keeping each one within a similar width. I won't change any wording, because this comment documents behaviour and rewording risks drifting from what the method actually does. The method signature and body stay untouched. There is nothing to test beyond the build still succeeding and the generated documentation text being unchanged.